The guild dungeon and world boss endpoints have rules that nothing currently checks together. Entering an area that isn't open, using a stage from another area, going past three dungeon runs a day, or ending a run with an unknown uuid should all fail. A world boss fight should be possible only against this week's boss and only once a day; it should end once, and its reward should be claimable once. After a week, the score should be kept as last week's record. These rules need a regression test so later edits to the guild handlers can't quietly break them.

The guild handlers already handle dungeon begin and end, and world boss begin, end and reward. The existing tests cover nearby areas, such as which dungeon areas open for the master's points. I don't see anything that drives a whole run through these handlers and checks what they refuse. The limits are spread across several places: the area must be opened through Guild/Admin/Menu/Area, the stage must belong to that area, ContentsInfo 25 probably caps runs at three a day, and the boss depends on the week. Any of these can regress without a failing test.

I'll write one test that goes through both flows on a single account and guild, and only adds to the test class. I'll use the existing helpers (Play.StartServer, Play.Account, MyGuild, Ask) and ask GuildHandlers.Boss, WeekStart and ThisWeek for the expected values instead of hard-coding them. That keeps the test correct whichever of 99801 or 99802 is the current boss: the "not this week's" check just picks the other one.

For the dungeon part, I start the guild at 500 points. Stage 50001 in area 1 should fail before the area is opened. After opening it, stage 50002 in area 1 should fail, three begins on 50001 should succeed, and a fourth should fail. An end with uuid "none" should fail. At the end the guild should have 400 points. I only check the total, not how it splits between opening the area and the runs.

For the world boss, Ask probably only returns the result code, and end needs the stage uuid that begin returns. So I build a Request myself and read gboss.stage.uuid from server.Answer. A reward before any fight should fail. A second begin the same day should fail. The first end with point 700 should succeed and a repeat should fail. The first reward should succeed and the second should return ERR_FAILED_ALREADY_REWARD, a separate code from plain failure that is worth pinning.

Last, I set server.ClockOffset to seven days. Then ThisWeek for the account should be 0, and WorldBossPast at the earlier week start should hold 700. This checks that the weekly rollover moves the score into the past record instead of losing it. The server runs in try/finally so it always stops. I don't expect any handler changes to be needed. If an assertion fails, the handler is the thing to look at, not the test.